The custom transition enum uses names that don't match Unity's Selectable.Transition: Color, Swap, ColorAndSwap, and ColorSpriteSwap in one place. The value names should line up with Unity's own transitions, and the combined sprite-and-color mode should have one consistent name. That way the enum can be cast to and from Transition cleanly, and every component refers to the same members.

In this file, HasSpriteSwap checks for SpriteSwap or ColorSpriteSwap. The state-transition switch also handles ColorSpriteSwap by starting a color tween with tintColor times colors.colorMultiplier, then calling DoSpriteSwap. Meanwhile the enum is being renamed so its members mirror Unity's Transition values (ColorTint, SpriteSwap, Animation), with the combined mode named SpriteSwapAndColor. The sibling component already uses those names and casts between UGUITransitionState and Transition. So ColorSpriteSwap probably no longer exists, and this file must follow the rename or it won't compile.

The change here is only a rename. Both the check and the case switch to SpriteSwapAndColor, and the color-plus-swap behavior stays the same. I still need to confirm that the enum's underlying values for the shared members match Transition. The casts rely on that, and SpriteSwapAndColor must not collide with a Unity value. A test should pin down two things: HasSpriteSwap returns true for both SpriteSwap and SpriteSwapAndColor, and the combined mode both tints and swaps the sprite.